On this class, the method that builds a recipe copy is named `Recipe`, exactly like the `Recipe` type. The method that lists ingredients is named `Ingredients`, a name now also used for data-store properties elsewhere. Both read like type or property names and make call sites hard to follow. Both should get clearly verb-named methods, with behaviour unchanged.

Right now the class exposes `Recipe(Boolean Lebensmittelverarbeitung = true)`, which returns a `Recipe` and inside builds one with `new Recipe(r)`. It also exposes `Ingredients(all, Lebensmittelverarbeitung)`, which returns a list and calls `Recipe(...)` itself. A method named after its own return type makes every `Recipe` inside the class ambiguous to the reader, and possibly to the compiler in some positions. `Ingredients` now also names static properties like `ICCForm.Ingredients` and `App.Ingredients`, so the two are easy to mix up. Prefixing both with `Get` is the least invasive fix: no signature, default value or body logic changes.

The internal call inside the list method has to follow the rename. Every caller in the rest of the project that uses `.Recipe(` or `.Ingredients(` on this class also has to change, and I still need to search for those. A test should pin down that `GetIngredients` still returns an empty list when `r` is null. It should also check that `GetRecipe` still consults `AppData.Current.Recipes` when `Lebensmittelverarbeitung` is true and the ID is present.